Editor fields for numbers break with some display formats. When a field's format is a bare .NET format such as "P2" and not a composite one like "{0:F2}h", the value shows as the literal format text and not as the number. Entering a percentage such as "12,5 %" also stores 12.5 and not 0.125. The wanted outcome is that both format styles display correctly and that a typed percentage is read back as the fraction it stands for, so it round-trips.

Right now, turning a value into text calls string.Format(shortStringFormat, value) whenever a format is set. That only works for composite formats. A bare "P2" has no placeholder, so the result is just "P2". I can tell the two styles apart by whether the string contains "{", and wrap a bare one as "{0:" + format + "}". Adding a separate format-kind setting would be more than this needs. The null-format and enum paths stay as they are.

Going the other way, ConvertFromString trims '%', '€' and 'h' from decimal, double and float input, then parses the rest with the current culture. That throws away the meaning of the percent sign. I will check whether the trimmed input ends with "%", parse the number, and if so divide it by 100 through decimal before converting back to the target type. Only '%' scales the value; "€" and "h" suffixes still just get trimmed. A test should cover these cases: "P2" displays as a percentage, "{0:F2}h" is unchanged, "12,5 %" parses to 0.125 for decimal, and "12,5" stays 12.5.